Several local variables in the menu drawing code have terse or unclear names, such as `btn` in the navigation footer. Some values are also written inline where a named value would say more. Rename these so readers can tell what each value means. Layout and behaviour must stay exactly as they are.

In DrawNavigationFooter the local `btn` holds half of the footer width minus a 4-pixel gap. It sizes both the DP-shop tab and the "Schließen" button, and it also sets where the second button starts. The name gives no hint that it is a width. The same kind of cryptic naming turns up in other parts of FairgroundManagerMenu, for example `ap` and `item_percent`. I want one consistent cleanup, so I'm renaming `btn` to `buttonWidth` here and doing the same elsewhere in the menu.

This is a pure rename. The arithmetic `(width - 4f) / 2f`, the 4f offset and the two rects keep the same values. The tab still goes on the left, and SetOpen(false) still fires on the second button. No test can detect a rename, so I'll check that it compiles and compare the footer on screen: two equal buttons with a 4-pixel gap, as before. The rename has to cover all three uses, or it won't compile.